The question prompt from MessageHandler.DisplayQuestionMessage does not start with focus on its first button, so pressing Enter does not confirm. For confirmation questions, Enter should accept, which means the first button, returning DialogResult.OK, should be the default.

The question dialog probably opens with focus on a later button, or with no default button set. A user who presses Enter after a question like "위 지정 사항이 맞습니까?" expects to confirm, but the dialog does not answer OK. I need to check how DisplayQuestionMessage builds its form. The likely fix is to give it a first-button default rather than rely on focus order, and I should confirm this does not change the other message kinds.

To pin this down, I want a test that behaves like a user pressing Enter. A WinForms Timer with a 200 ms interval starts before the modal call. On each tick it walks Application.OpenForms and looks for a form whose ActiveControl is a Button. When it finds one, it stops itself and calls PerformClick on that button. The test then asserts that the call returns DialogResult.OK. Stopping the timer before the click keeps it from clicking twice, and disposing it afterwards keeps it from leaking into other tests.